The hierarchy level, transient hierarchy and query view classes reference their base object, integer and collection types through a `pritatix` namespace rather than the `java` runtime namespaces (`java.lang`, `java.util`) they are meant to use. References should resolve consistently against `java` so these classes interoperate with the rest of the data access layer.

ProviderStructureHierarchyLevel currently extends pritatix.lang.Object. getLevelText formats the level number with pritatix.lang.Integer.toString. getNodes builds a pritatix.util.ArrayList by walking a pritatix.util.Iterator over structure.getMembers(). Sibling classes such as INAQvStructureHierarchyLevel do the same, including `using pritatix;` and an Object alias. Yet their Signature attributes already describe the types as Ljava/util/List, and INAQvStructureHierarchyLevel's NameSig on ToString carries an unclear "bali.lang.String" descriptor. So the runtime types these classes claim in their metadata and the ones they actually name don't agree.

I'll retarget every reference from pritatix to java, keeping the class shape and logic as they are. Adding aliases instead would hide the mismatch and leave the metadata and the code out of step. That NameSig also becomes "()Ljava.lang.String;". The change spans many files: fields, return types, constructor calls and using directives, and probably more files still need a look. A test should check that getLevelText returns the decimal level number and that getNodes returns a java.util.List that builds and iterates normally.